The menu classes, starting with TitleScreen, have an opaque "Token / RID" comment with hex and decimal numbers above nearly every class, field and constant. The numbers say nothing useful and double the visual length of the declarations. I want that noise gone so the code reads cleanly, with no change in behaviour.

In TitleScreen, each member (the class itself, the readonly TITLESCREEN_PRESSSTART_POS vector, the logo and "PRESS START" string constants, the fade duration, and the m_logoTxt, m_fLocalTimer, m_bBlinkedOut and m_bRequestStart fields) has a "// Token: 0x… RID: …" line above it. What these numbers mean is unclear. No code reads them, and they are only comments, so they cannot affect compilation or runtime. Deleting them is the whole fix. I leave the declarations, their initial values and the blank lines between them untouched so the edit stays purely cosmetic and easy to review.

WorldMap has the same pattern, on its static position and colour fields, its constants, its instance fields and its nested WorldMapInfo struct, and it gets the same treatment. Other menu files probably still need a look. No test applies beyond the project still building and the title screen behaving as it does now.